The system settings dialog no longer builds. Saving settings and printing a test receipt call a backup timer, save routines, main-form refresh methods and a printer helper under names the project does not provide. The dialog should compile again and behave as before: the backup schedule follows the new setting at once, the settings are stored, the main window reflects them, and the test receipt prints.

Right now the save path calls BackupTimer.Instance.Start or Stop depending on SysCfg.m_bUseBackupTiming. It then calls SysCfg.Save and SysCfg.SetAutorun, and refreshes the main form through Program.MainForm.RefreshConfig and RefreshStatus. The test-print button calls POSPrinter.PrintTest with the header, footer, font size and printer name. These names probably don't resolve, and the ZalneNex.Com import likely only served one of them. The project already has AutoBackup.Instance with Start and Stop, which Main itself uses. So I'll point the dialog at that, at SysCfg.SaveDbConfig and SaveConfig, at Main.Instance.ShowBarItem and SetTabCloseMode, and at PrinterHandler.DoPrintPreview. I'd rather use the project's existing members than add shim classes under the old names, because shims would give the same job two paths.

The order has to hold. The backup timer switches before anything is written, and saving comes before the main form refreshes, so the refresh reads the new values. Autorun is no longer set by its own call. I still need to check whether SaveConfig applies the autorun checkbox, or the comment about autorun becomes untrue. DoPrintPreview also needs a look, to confirm it really prints to the named printer with the size from the editor and doesn't just open a preview. A test should check three things: toggling backup timing starts or stops AutoBackup, saved values survive a reload, and a test print leaves the stored font size unchanged.